Track and mission names are looked up under the wrong text sheets on the challenge screens. The accept-challenge popup and challenge lists pass a sheet that does not match the track or mission asset type. Players should see the correct track name.

In challengelist, the accept-challenge handler fills cm.track_text by calling TextManager.Instance.getValue with (int)AssetType.TRACKS and the packet's gametrackid, reading the "Name" column. The first argument selects which text sheet is read, and the track names probably live under the sheet keyed by AssetType.TRACK. That is the key the asset definition lookups use elsewhere, as in AssetDefinitionManager.GetAssetDefinition(AssetType.TRACK, ...). So the wrong sheet is being read, and the name likely comes back wrong or empty. The fix is to pass AssetType.TRACK.

The same mismatch shows up in other places. challengelist_detail also uses TRACKS. list_challenge_list uses a ValueType enum instead of AssetType.MISSION. popupPanelMissionResult uses GROUND for mission conditions. All of these should move to the matching AssetType together. I still need to check whether TRACKS is used anywhere else. A test should pin down that a known track id gives its expected name through getValue.